The AST matcher code for the T-SQL nodes wraps almost every property in an explicit cast before handing it to a matcher: to Atom for MatchAtom and MultiMatchAtom, to ICompound for compounds. Some type checks also go through object first. These casts add noise. They can also hide a type mismatch: if a property's type ever stops fitting the matcher, the code would probably still compile and only fail when run. The matchers should take the property values as they are, so the compiler checks the types, and matching behaviour must not change.

Each matcher today follows the same pattern for every property. If the property is optional, it checks `HasValue` together with the sub-matcher's `Specified`, then calls `MatchAtom` or `MultiMatchAtom` with the value wrapped in `((Zenletia.Common.AST.Atom)...)`. If it is not optional, as with `OnOff`, `Off` or `Browse`, it passes the property straight in, still cast. The single-match path returns early on the first failed result and otherwise combines results in property order. The multi-match path nests `foreach` loops so that every binding from one property is tried against the later ones. Compound properties get the same treatment with `ICompound` casts. In a few places the type test is also written as `((object)compound) is T`.

Removing the casts does not alter any of that logic. The presence checks stay, and so do the early returns, the `Combine` calls and the loop nesting. What changes is what the compiler can check. An explicit reference cast is accepted whenever the conversion might succeed at runtime. So if a property's declared type stopped being an `Atom`, the cast would probably still compile and then throw when the matcher ran. With the value passed directly, the call only compiles if the property's static type converts implicitly to the parameter type. I expect these properties already are atoms or compounds, so the casts add nothing, but I need to confirm each declared type as I go.

I could instead keep the casts and write them as `as` or add a helper that converts. That would just move the unchecked conversion somewhere else. The same goes for leaving the redundant `(object)` before the `is` tests. Dropping the casts outright is the simplest option, and it makes the compiler do the checking. The downcast that follows each `is` test stays as it is. It is guarded by the test, so it is correct, and cleaning it up is not needed here.

One edge case needs a look: overload resolution. If `MatchAtom`, `MultiMatchAtom` or `MatchCompound` has more than one overload, a value typed more narrowly than `Atom` could bind to a different one once the cast is gone. I need to check the matcher signatures to be sure each call still resolves to the same method. The `.Value` accesses are only reached after `HasValue` is true, so taking away the cast does not expose an empty option. Any property whose type does not convert implicitly will now fail to build. I will treat that as a real finding and not put a cast back to silence it.

The same cleanup applies to the other matcher files that use this pattern. In this file that covers the index options with `Unique`, `Columnstore`, `Lpar` and `Rpar`, the `AscDescKeyword` ordering, `TSqlDataConsistencyCheck` and `TSqlOffMigrationState`. Elsewhere it covers table option distribution and file table, the FOR arguments and their call options, and the partition and WITH compounds. There are probably more files beyond these, so I should search for the cast pattern across the whole matcher folder instead of relying on memory.

The first test is that the project still compiles. Beyond that, the existing matching tests should pass unchanged. Tests should pin down that a pattern leaving an optional keyword unspecified matches only when the node also lacks it, and that one specifying it fails when the node lacks it. For multi-matching, pairing properties must still multiply: two `Off` alternatives and two `MigrationState` alternatives should still give up to four results. A node of the wrong type must still yield an empty sequence from the multi-match path.